The string helpers DealstrArray, DealArrayToList and ListToList are marked obsolete as errors. Any code that still calls them fails to build. Callers should keep compiling and only get a deprecation warning that points them to the String and List alternatives, so they can migrate over time.

Today each of the three helpers in the string section carries an Obsolete attribute with the error flag set to true. The compiler therefore rejects every call site outright, even though the method bodies are still present and usable. That blocks builds of code that still depends on these helpers, and probably some of the code being brought into the BaseOper side of the project does. I do not want to delete the methods, because that breaks callers harder. I also do not want to strip the attribute, because that hides the deprecation.

The fix is to drop the true argument and keep the same message. The attribute then produces warnings instead of errors, and the message still tells callers what to use instead. The method bodies, with their null checks, stay unchanged. I still need to check whether any project treats warnings as errors, because that setting would cancel the point of this change. A build test should show that a call to each of the three methods compiles and raises only the obsolete warning.